The desktop program's startup behaviour lives only inside Main, as anonymous delegates handed to the main window. It should be reachable from elsewhere so in-process tests can drive it without launching the program: load saved settings (defaults if unreadable), take the command-line project, save on close.

Today Main builds FormMain with two inline delegates. The load delegate calls settings.Load(), swallows any exception so the defaults stand, and sets the project to the first command-line argument captured in a local. The save delegate calls settings.Save(). Nothing outside Main can call either one. The new tests build FormMain themselves with their own delegates, so the real load and save paths are probably the only startup code that stays untested.

I will make the load and save steps public static methods with the same signatures the FormMain constructor expects, and pass them as method groups. Because the load step can no longer close over a local, the start project moves into a private static field. It defaults to an empty string, so a caller that never goes through Main gets no project. A test should pin down three things: an unreadable settings file leaves the defaults in place without throwing, the project comes back empty when no argument was given, and saving writes settings that load again.